When a project is uploaded and then downloaded again, the downloaded copy shows as out of date. Its last-modified date is compared against the web version, and that does not match the local files. A copy fetched right after an upload should count as current and show green.

Right now UploadFile sends only the project id, the relative path and the bytes. The service therefore has no idea when each file was last changed, and it probably stamps files with the upload time. When they come back down, the dates no longer line up with the project's last-modified date, so the freshly downloaded copy looks stale. The fix is to pass the file's last write time along with the upload. I add a DateTime parameter, serialize it with the round-trip "o" format and escape it into the query string next to path, keeping the body as raw bytes. I prefer this to adding a separate metadata call, which would mean another round trip per file. The publisher passes File.GetLastWriteTime for each file.

The "o" format keeps the DateTimeKind. I still need to check that the service parses it consistently and hands the same value back on download. The service side also has to store the value and apply it on download, and that part needs to change too. For the test, I backdate the local files by an hour, upload, download, and assert that the ProjectLastModifiedDate cell turns green. Backdating matters because it makes sure the upload time is not silently used instead of the real file time.